In the argument level's second phase, and the matching fight panel, solving the last puzzle should end the race immediately when his bubble lands first, and the next content (the tram) should follow. Today the panel often doesn't register the win and only ends when its long timeout expires, which stalls the scene. The win should end the phase on the spot.

The panels decide completion and the winner from _currentScore. That is probably the animated value that eases toward _targetScore, so right after IncrementScore it has not reached 1 yet. The check Mathf.Abs(_currentScore) >= 1 then fails and OnPanelComplete is never reached from the scoring path. The phase only finishes later through the timeout, and the winner is taken from a half-animated value. I want both the completion check and the winner choice to read _targetScore, the score the logic has already settled on. I'll apply this in the Argument panel and in the Fight panel, since the same code is duplicated there. I'm not adding a wait for the animation to catch up, because completion should not depend on the display's pace.

The existing test hides the bug. It calls Started(flip.ContentNode), which presumably waits long enough for the timeout to fire anyway. I'll set the phase-two _timeout to 1000f so a timeout can't finish the phase during the run. Then I'll assert that flip.ContentNode leaves the Waiting state within 180 engine steps of solving her puzzle. That ties the pass to the win path itself.